The test projects mix two styles for methods: some use expression-bodied members (`=>`), others use block bodies. This is true of Dispose methods, constructors and small helper methods across the test code. We want all test code to use block bodies with braces, and an explicit `return` where the method returns a value. Then the tests read consistently and match the style the rest of the code is expected to follow. Behaviour must not change.

In the MSBuild logger test, the fake event source declares `Start`, `Error` and `Warning` as expression-bodied methods. Each one raises `ProjectStarted`, `ErrorRaised` or `WarningRaised` with freshly built event args. The private `Context` helper builds a `BuildEventContext(0, 0, id, 0)` the same way, and the test class's `Dispose` just calls `api.Dispose()`. Other test files repeat the pattern in constructors, `Dispose` methods and static helpers such as `Context(provider, connectionString)`. The wanted style is block bodies throughout.

The conversion is mechanical. Void members get braces around the same single statement. Members that return a value, like `Context`, get an explicit `return`. I keep every event-args constructor argument, codes like "CS0029" and "CS0219", and each `BuildEventContext` initializer exactly as it is. I also leave the `#pragma warning` block around `AnyEventRaised` alone. I need to watch that no semicolon is lost or doubled when a multi-line arrow body becomes a block. The same pass has to cover the other test files, so I should sweep the test projects for any remaining `=>` members. No new test is needed. The existing tests, such as `ErrorAndWarningArePostedWithTheirProjectFileLineAndColumn`, should still compile and pass unchanged, which shows behaviour is preserved.